When a user leaves the post details page quickly, the component can still open a SignalR connection to the discussion hub after it has been disposed. That connection is never cleaned up and keeps receiving updates for a page that is gone. Once the component is disposed, it should not start any new hub connection.

Today SetupSignalR in PostDetails returns early only when PostId is null. Otherwise it builds and starts a new HubConnection. DisposeAsync disposes _hubConnection if it exists, but setup runs asynchronously. If the component is disposed before SetupSignalR reaches the point of creating the connection, DisposeAsync sees null and does nothing, and setup then creates a connection nobody will dispose. I'll add a private _disposed flag. DisposeAsync sets it first, and SetupSignalR checks it next to the PostId null check. The other PostDetails and the Posts component have the same pattern and get the same guard. In Posts the check goes after the auth state is read through AuthState.Result, just before the connection is built.

A single bool is enough because Blazor component code runs on one synchronization context. A CancellationTokenSource would also work, but it is heavier than this case needs. The guard runs only at the top of setup, so an await between the check and the start of the connection can still race. That gap is probably narrow, but it is worth a look. A test should dispose the component before setup runs and assert that no hub connection is created or started.